After a save, the redirect back to ProcessRequest does not reliably land on the intended page. The dashboard save (module "U") and the customer overview save should each return to their own page, so that refreshing does not repost the save.

Right now this controller passes the target page to ProcessRequest as a route value named q, either DASHBOARD or CUSTOMER_360. Other controllers use their own names for the same value: dest, processAction, page, p, id and backToDisplay. ProcessRequest probably binds only one name, displayPage. If so, every other name ends up as a stray query-string value, and ProcessRequest falls back to its default page. That would explain redirects that skip the intended screen.

I will rename q to displayPage in both branches. I will do the same in every other redirect to ProcessRequest, and further files need a look for stragglers. I prefer this to teaching ProcessRequest all the aliases, because one name is easier to keep consistent. The old id form may have matched a {id} route segment, so after the rename that value probably moves from the path into the query string. A test should check that module "U", in any letter case, redirects with displayPage=DASHBOARD, and that any other module redirects with displayPage=CUSTOMER_360.